The reference-obligation checks in ReferenceInformation, which compare primaryObligorReference/@href and guarantorReference/@href against referenceEntity/@id, wrap every attribute value in explicit FpMLBase casts before comparing it or turning it into a string. The casts add clutter and obscure a simple comparison. The checks should read plainly while producing the same true/false results and the same messages.

Right now each comparison casts both sides to FpMLBase before using ==. The mismatch message for the primary obligor casts each value to FpMLBase and then to string. The comment says the comparison goes through the FpMLBase operator. So GetAttribute probably already returns FpMLBase or a type that inherits its == and string conversion, which makes the inner cast redundant. I want to drop the FpMLBase casts and keep the outer (string) casts where the message builds text. Before I do, I need to confirm what GetAttribute actually returns. If it is a subtype that declares its own == or string conversion, removing the cast would change which operator binds, and the result could differ from today. If it returns object, the comparison would fall back to reference equality. In that case the casts carry meaning and must stay.

The surrounding logic does not change. The hasData guards, the loop over referenceObligation, the result flags and the message texts all stay as they are. A test should cover a primary obligor and a guarantor whose href matches the entity id, and check that the result is true. It should also cover a mismatched primary obligor and check that the result is false and that both values appear in the message.